The test harness cannot put new actors or props into a running level. Physics tests need a zombie, a walking peon or a crate at a chosen spot, built from the same prefabs the game uses, so that contacts, falls and bites get exercised with real game objects.

Today GameTest can find components with One and All, and it can load a level with PlayLevel. It cannot create anything, so every scenario has to start from whatever a level already contains. The physics tests I am writing need a zombie walking toward an idle peon, a peon stepping off a high ledge, and a crate dropped from above. The scene already holds an ObjectInstantier, and it instantiates level prefabs by name, so I'll go through its Instantiate with a name, an x/y position at z 0 and Quaternion.identity, then return the requested component. Calling Object.Instantiate directly would need a reference to the prefab, which is awkward except where a script already exposes one, such as cagePrefab.

If the name is wrong or the component is missing, GetComponent returns null and the test then fails on a null. That is acceptable for test code. I'm also moving the camera z from -10 to -100, probably so it stays in front of spawned objects. The tests should confirm that spawned objects collide and change state just like the ones already placed in the level.